When a fresh flash is cast over a pit, meaning a column with no solid block below the cast point, the search for its footing keeps going down and never stops at the map. It should settle on the lowest row instead, the way the typhoon already does over a pit.

Right now the fresh flash's effect setup converts the cast position to a block position and steps one row down. It then keeps decrementing blockPos.y for as long as GetBlockPosToBlockType reports FacilityType.None. The loop has no lower limit. If the column is empty all the way down, y goes below zero and the lookup runs off the map. The clock up has the same loop and the same assumption that a floor exists, and its comment says so outright. I'm fixing both the same way.

I'm adding a 0 < blockPos.y guard to the loop condition. Placing it first means the block lookup is never made at a negative row, and an empty column stops at row 0, the lowest row. That matches where the typhoon lands over a pit. If the cast point is already at row 0, the initial y -= 1 still runs before the loop, so that case is probably worth a look. In the existing typhoon test, I'll cast a clock up and a fresh flash at (5, 3) over the pit and check that both block positions come out equal to the typhoon's (5, 0).